The names in DBContext.OpenDatabaseResult describe particular implementation details instead of outcomes. Beta19Database names one specific old beta release, UnknownVersion is really used for "database from a newer version", DatabaseNotFound repeats the enum's subject, and NoError reads as a double negative. Other nearby names are being tidied at the same time. The result names should say plainly what happened: success, not found, older version, or newer version. That way the database-conversion dialog and every other caller can be read and maintained without knowing the history behind each value.

The database conversion dialog checks DBContext.OpenDatabaseResult in several places. Its constructor switches on the result to pick the instruction text. DatabaseNotFound checks radioFindExisting and explains that the database is missing. Beta19Database offers to convert an older database. UnknownVersion also checks radioFindExisting and says the database comes from a newer version. btnOK_Click starts from NoError, sets DatabaseNotFound when nothing is selected in the existing-database branch, and closes the window only when the result is NoError. The file-picking helper defaults to DatabaseNotFound, closes with DialogResult true on NoError, and returns DatabaseNotFound in its else branch. The create-new path returns DatabaseNotFound when deleting an existing file throws.

The messages already describe outcomes: older version, newer version, not found. The enum names do not match them. UnknownVersion is misleading because the dialog treats it as "newer". Beta19Database ties a general "older version" case to one release. I'm renaming the values to Success, NotFound, OldVersion and NewVersion. I'm not adding values or merging cases, so every branch in this dialog stays a one-to-one substitution. The control flow, radio-button defaults and message text stay as they are. The delete-failure path keeps reporting NotFound, as it does today, and I'm not changing what it means here.

The enum is defined in DBContext, so its declaration and openDatabase, which produces these values, have to be renamed in the same pass. Any other caller that compares against the old names probably needs updating as well, and a project-wide search should settle that. Some related cleanup goes along with this. A view model's RemoveItem declares its local as DataContext where the App property is DBContext, and I'm correcting that. The student-creation view now passes GenderType.NA instead of GenderType.UNREPORTED. Both depend on renames or types defined elsewhere, and those definitions need a look to confirm they match. If any integer mapping or persistence depends on enum ordinals, the order of the values should stay unchanged.

A test should pin the mapping from each openDatabase outcome to the right enum value. A missing file should give NotFound, an older-format file OldVersion, a newer-format file NewVersion, and a valid current file Success. At the dialog level, only Success should close it from btnOK_Click. NotFound and NewVersion should leave radioFindExisting checked with their messages, and OldVersion should show the conversion prompt.